When I pick an order in the orders grid, the mark placed on the map is labelled with the order's longitude rather than the customer's name. The mark should show the customer name so users can tell at a glance whose order it is.

In the `dgv_pedidos` selection handler, `_lon` is read from `ItemArray[6]`. If it is not empty, `_nombre_cliente` is read from that same `ItemArray[6]`. Then the code builds a `Location`. So the "client name" is just the longitude string, and that is what labels the mark. It looks like a copy of the index from the line above. The name probably sits at column 2 of the orders row. The code that builds the order layer is also moving its label, `cod`, to `ItemArray[2]` for `dgv_pedidos`, so both paths will agree. I still need to confirm this against the orders SELECT.

Reading by column name would survive reordering of the query. However, every handler here indexes `ItemArray` by position. The sales handler is being re-indexed on the same positional basis. So I keep the same style and change only the index. The empty-longitude check stays as it is. A test should select an order that has coordinates and check that the mark's label equals the customer name from that row, not a number.